Loot won in the arena does not reach the player's wallet or backpack, either in the game or on the server. The arena's orcs also drop pickups on the floor, though the arena should allow none. What is wanted: when a wave is won, that wave's loot from the arena table becomes the player's. The client's gold and potion counts must match what the server keeps, including after a restart. A wave the player does not win, for example because time runs out, gives nothing. Without this, arena runs earn nothing the player can keep.

Today an arena run tracks loot only inside the run. When an orc dies, the loot manager calls `receiver.Spawn` on the dropper's transform, so a pickup object lands on the arena floor, and then merges its share into `collectedLoot`. The arena test reflects this. It reads `run.mLootManager.GetCollectedLoot()` and checks for one currency entry of 20 and one item with id 0: the first wave's gold and the second wave's potion. Nothing checks the wallet or backpack, and nothing on the client or the server seems to move that loot into the player's holdings. The server's `newWave` case only updates `highest_wave` and returns the next wave.

The fix needs to land in three places. When a wave is won, just before the `NEW_ARENA_WAVE` request goes out, the arena controller should hand the wave's own `loot` to `InventoryManager.IntegrateLoot`. It wraps the loot as a `Game.Loot.Base` and falls back to an empty object when the wave has none. On the server, the `newWave` case should look up the same wave and add its currencies and items through the inventory and item handlers, so both sides grant the same thing at the same moment. Null-propagation covers a wave or loot entry that is missing. The loot manager should stop spawning pickups outside the dungeon campaign, using `DungeonUtil.IsPlayInDungeonCampaign()` as the guard. It will still merge into `collectedLoot`, so the run's own record keeps working.

I could instead grant everything in `collectedLoot` when the run closes. But that ties the reward to kills rather than to waves won, and it needs a separate sync with the server. Granting per wave matches the server call that already exists at that moment. It also makes the "time ran out" case fall out naturally, because an unfinished wave never reaches that code.

The main edge cases are these. A wave without loot should grant nothing and not crash. Pickups must not appear in the arena but should still spawn in the campaign. A run where time expires mid-wave should keep the earlier waves' loot and add nothing for the lost one. Whether the client and server agree on the currency index and item id is probably fine, since both read the same wave definition, but the test should prove it.

In the test I want one helper that returns four numbers. The first two are the client's gold and its count of item 0. The last two are the server's gold, read from `inventory/get` at the `CURRENCY_IDs.GOLD` index, and the server's count of item 0 via `FloorTests.OnServer(0)`. I'll record the server's starting potion count first, because the player may already hold some.

The test should pin down several points. After the first wave's fight, no `Game.Gameplay.Pickup` exists in the scene. After two waves, all four values are 20 gold and one potion more than the start. A second run should win only its first wave before `arena.SetTime(1)` lets the clock run out. After continuing past the stats dialog, the totals should be 40 gold with the potion count unchanged. Finally, logging in again with `WorldMapScene.Login(false)` must show the same four values, which proves the client is reading what the server persisted.